On both the event page and the event sub-page, refreshing the list while a page request is still in flight goes wrong. The list is cleared, but the refresh does not fetch the first page again, because the pending request blocks it. When the old reply finally arrives, it lands in the freshly cleared list, which can show stale or misplaced entries. The list then stays incomplete until the user drags again. A refresh should always start a fresh fetch, and a reply to any request made before the refresh should be ignored.

In both NaEventPage and NaEventSubPage, the refresh path clears the list, calls check(), and then calls refresh_down_dir(). That method returns early when m_busy is set. The flag is cleared only in bottom_del and fail_del, so while an earlier paging request (155001 or 155101) is pending, the refresh sends nothing. The existing comment says as much. Worse, the pending reply still reaches bottom_del and is appended to the cleared list, probably using paging state that no longer matches.

Clearing m_busy alone on refresh is not enough. The new request would go out, but the old reply would still land in the list, possibly after the new one. I can't cancel a request through NetworkHandler as far as I know, so I'll give each page a request sequence counter, m_request_seq. Refresh bumps the counter and resets m_busy. refresh_down_dir captures the current value and wraps bottom_del and fail_del in lambdas that forward the reply only if the captured value still matches. A stale success or failure is then dropped silently. That matters for failure too: a late fail_del could otherwise clear m_busy while the newer request is still pending, or show an error for a request nobody cares about. Normal paging without a refresh keeps the same counter, so its replies pass through unchanged. I'll update the refresh_down_dir comment to say that a lost reply blocks paging only until the next refresh. Both classes need the identical fix.

A test should start a request, trigger a refresh before the reply, and check two things: that a second request is sent, and that the first reply, whether success or failure, changes neither the list nor m_busy. Only the second reply should fill the list. A repeated refresh should likewise leave only the latest reply effective.